The TreeView's control template is built by a long hand-written routine that repeats, step for step, how the ListBox template is built: a rounded, clipped frame around a scroll viewer that holds the items presenter named PART_ItemsPresenter. Two copies of the same layout will drift apart as one gets fixed and the other does not. I want the TreeView to use exactly the ListBox's template construction, so both controls look and behave the same and later changes only have to be made once.

Today `Build_1` in `TreeViewControlTemplate` does everything itself. It creates the template context from the service provider and a `Border` as the intermediate root, pushing it as parent. It styles the border with `BindFrame` and sets `ClipToBounds` to true at template priority. Inside the border it places a `ScrollViewer` with template bindings for horizontal and vertical scrollbar visibility, scroll chaining, auto-hide and bring-into-view-on-focus-change. Inside that it places an `ItemsPresenter` named and registered in the name scope as "PART_ItemsPresenter". The presenter's `ItemsPanel` is bound from `ItemsControl.ItemsPanelProperty` and its `Margin` from the templated control's `Padding`. All of this is wrapped in `BeginInit`/`EndInit` pairs and ends with popping the parent and then ending the border's initialization.

The summary comment already calls this "a rounded frame holding a scroll viewer and the items", which is the ListBox template. The project probably already has a builder for it in `ListBoxTemplateClosure.BuildListBoxTemplate`. I still need to confirm it does the same things: same context setup, same `BindFrame` call, same clip and the same five scroll viewer bindings. It must also register PART_ItemsPresenter in the name scope of the context it creates from the `IServiceProvider` it receives. If any of these differ, the TreeView's visuals or part lookup would change silently. Assuming they match, the cleanest fix is to make `Build_1` an expression-bodied forward to that builder. I won't pull the shared steps into a new helper that both call. One owner of the layout is simpler, and the ListBox template is clearly the canonical one.

A few points need care. The items panel binding goes through `ItemsControl.ItemsPanelProperty`, which works for TreeView as an items control, so sharing it is fine. The template must still return the border as the root object, because the caller probably treats that return value as the template's root. I'll update the doc comment so readers know the TreeView now intentionally reuses the ListBox template. No callers of `Build_1` need to change, since its signature stays the same.

A test should instantiate the TreeView template and check the resulting tree: a clipped `Border`, then a `ScrollViewer`, then an `ItemsPresenter`. The presenter must be findable by name as PART_ItemsPresenter. Padding set on the TreeView should show up as the presenter's margin, and scrollbar visibility set on the TreeView should reach the scroll viewer.